When a price import row leaves a cell blank, the import-deltas model reports that field as changed. That in turn makes the row look as if it carries changes. A blank cell means "no new value supplied", not "price changed", so these rows get flagged and may be pushed through as updates nobody asked for. A blank price field should count as unchanged, the same way an explicit zero already does, and the row-level "has changes" result should follow. The doc comment on the rule should describe the new behaviour.

Each price field in PriceImportDeltas (MSRP, Cost, MinPrice, Price, PriceLevel1 through PriceLevel5) has a Prev_ decimal, and an imported value that I take to be nullable. Each has a computed _HasChanged property of the form Prev != imported && imported != 0. With lifted nullable comparisons, a null import makes Prev != null true, and null != 0 is also true. So a blank cell passes both tests and is reported as a change. The doc comment says this outright, so the current behaviour is a deliberate rule. It is just the wrong rule for how imports are used. ImportHasChanges is described as true when any field passes its own change test, so one blank column is probably enough to flag the whole row.

The fix is to add a leading null check to each of the nine predicates, so a missing import short-circuits to false before the other comparisons. I could instead coalesce the import to zero, or to the Prev value, but that hides intent. Coalescing to zero also quietly ties "blank" to the zero rule, which could change later. An explicit null check reads plainly and keeps the existing inequality and non-zero tests untouched. I'm keeping the per-property style rather than pulling it into a helper. The properties are one-liners, and a helper would add indirection for little gain.

On edge cases: null now gives false, zero still gives false, and a non-zero value equal to Prev still gives false. A non-zero value different from Prev still gives true. Prev itself is a non-nullable decimal, so only the import side needs a guard. The doc comment currently explains why a blank counts as a change, so it needs rewriting to say a blank never counts, keeping the 4.00 examples. ImportHasChanges should need no edit if it really just combines the per-field properties. I still want to confirm that, and to check whether anything downstream relied on blanks being flagged, for example to clear a value.

The existing test sets Price to a different value and then to 0m. After that it should set Price to null and assert that neither Price_HasChanged nor ImportHasChanges is true. That pins both the field rule and its effect on the row. It only holds if the other fields on that object are not already flagged, so I should check how the test object is set up. The existing zeros case with a single PriceLevel5 change should keep passing unchanged.